Map events come in on the network thread and are queued for the game manager, and the main thread takes them off that same queue in Update. The queue has no locking, so a busy moment can corrupt it or lose events, and the world then falls out of sync with the server. Events should be handed across threads reliably and still be applied in arrival order, one per frame.

Today GameManager keeps a plain Queue<IMapEvent>. The network thread calls Enqueue on it through the scene's event handler, while Update on the main thread checks Count and then calls Dequeue. Queue does no synchronisation, so an Enqueue running during a Dequeue can break its internal state. The separate check and take also leave a window between them. The existing comment already admits the queue has no locking. The fix I want is to make the queue itself safe for one producer and one consumer, so I'm switching it to ConcurrentQueue<IMapEvent>. I could wrap both sides in a lock instead, but that spreads locking over two places, and a missed spot would bring the bug back.

With ConcurrentQueue, Update calls TryDequeue once and returns when nothing is waiting. This folds the check and the take into one step. Only one event is handled per frame, in arrival order, as before. I'll also reword the comment in the enqueue path. The events field is public, so anything else that uses it as a Queue, such as Count or Dequeue, probably needs a look. A test should send a burst of events from the network side and check that every one is applied, in order.